The scripting unit tests for AM functions wrap every access to a function's vertical series in an explicit cast to AmFunctionSeries, and a comment says this is needed because VerticalSeries holds a base type. That comment appears not to describe the current code, and the casts make long assertion lines hard to read and compare. Please clean up these tests so the vertical-series checks read as plainly as the horizontal-series checks. Every existing assertion, expected value and tolerance should stay the same, and the tests must still compile and pass.

The tests drive functions through scripts and then inspect the result through DataCenter.Instance.AmFunctions. Horizontal checks go straight through func.HorizontalSeries. Vertical checks write ((AmFunctionSeries)func.VerticalSeries[0]) every time they touch Name, Unit, MustBeMonotone, LimitRangesRule or Values. In the comparison test, which sets generatedFunc1 against createdFunc1 and generatedFunc2 against createdFunc2, both sides of each AreEqual carry the cast. Two assertion lines even need it twice for a single range check. A comment near the first use explains the casts by saying that VerticalSeries holds a base type.

The cause is probably that the indexer on VerticalSeries already returns AmFunctionSeries, so the casts do no work. I plan to change only this test file. That plan holds up only if the members the tests read are reachable on the element type VerticalSeries already exposes. Before I start, I still need to look at how VerticalSeries is declared and confirm this. If it turns out to hold a base type without Values or LimitRangesRule, this edit will not compile, and the model would need changing instead.

Assuming the element type is confirmed, the simplest fix is to drop every cast and access the members directly. One option the code invites is a local variable, something like a series taken once from func.VerticalSeries[0], reused for the assertions. That is also readable, but it adds a new name in each test and changes the shape of the tests. Direct access keeps every assertion side by side with its horizontal counterpart, for example func.HorizontalSeries.Values.Count next to func.VerticalSeries[0].Values.Count. Another option is a helper that returns the typed series. That would hide a cast which is not needed in the first place.

The outdated comment has to go along with the casts. After the edit it would describe code that no longer exists. I keep its first sentence, that a new function has one vertical column, because the Count == 1 assertion right below still depends on it. I leave the other comments unchanged, including the ones on range checks, on the zero crossing at index 7, and on newSimple affecting column 1 only.

There are a few things to watch. If the element type is exactly AmFunctionSeries, then with and without the cast the member expressions have the same static type. That means Assert.AreEqual overload resolution is not affected, for example the Values[7] compared against the literal 0. The Values[0] == 0 comparisons and the range bounds such as 434.7 to 434.8 and 454.1 to 454.2 stay the same. One difference in failure mode: a wrong runtime element would have thrown InvalidCastException at the cast. Without the cast, type mismatches are caught by the compiler instead, which is the better place for them. I also have to catch every occurrence, including the nested ones on both sides of the comparisons in the generated-versus-created test and the double occurrence on the range lines. A leftover cast would compile but look inconsistent.

No new test is needed. The existing assertions pin the behaviour: the vertical Name, Unit, MustBeMonotone, Values.Count and individual values after create, generate and edit, and equality between the generated and created functions. The check is that the file compiles without the casts and that every test, including the UndoLastAndAsserts calls at the end, passes just as before.